Task-settings objects can announce a changed property only by building the event-args object by hand inside the class. Derived setting classes and code elsewhere in the assembly have no simple way to say "this property changed". As a result, changes made outside a setter can go unnoticed by listeners such as bindings or save tracking. A short, rename-safe way to raise that notification is wanted, from inside a setter and from outside the object.

Right now `UstawienieZadaniaBase` exposes only the protected `OnPropertyChanged(PropertyChangedEventArgs)`. Every setter in a derived class has to write `new PropertyChangedEventArgs("Name")` with a string literal, and that string drifts silently when a property is renamed. Code outside the hierarchy cannot raise the event at all. There is a shared cache of event args elsewhere in the project, but it covers view-level names such as `Zadania` or `ZapiszZmiany`, not the settings' own properties, so I don't extend it. I add a string overload instead. On top of it I add a `protected internal` method that takes a `[CallerMemberName]` parameter, so a setter can call it with no argument. For callers outside the class I add a generic extension that takes an expression like `x => x.GuidKonta` and reads the member name from it, which keeps renames checked by the compiler.

The expression needs care. A value-type property such as a Guid or an enum gets boxed to `object`, so the body arrives wrapped in a `UnaryExpression` conversion. I unwrap that before casting to `MemberExpression`. For a nested path, the name taken is the last member's. Anything that isn't a member access throws an invalid-cast exception, which I accept as a misuse error. Tests should check three things: a setter call raises `PropertyChanged` with its own name, the extension works for both a reference-type and a value-type property, and the existing event-args overload still behaves the same.